The integrar command hides several failures. If fetching the company list fails with anything other than a 401, the error is swallowed and the run carries on without a list. When vendor 1 (Questor) falls back to PostgreSQL, the cost-center option and the company/subsidiary codes are ignored. A failed answer when asking for the upload location is not detected. And the command exits 0 even when the final notification does not confirm success. Every failure should stop the run with a clear error or a non-zero exit code, and the fallback should give the same results as vendor 4.

The company lookup posts to GetAllCompaniesListIntegrator inside a try block. The catch turns a 401 into the first-access login message, but for any other status it does nothing. Execution then leaves the catch with companyList never assigned and goes on to the CleanCNPJ matching. That probably ends in a null reference or a misleading "company not found", and the real HTTP error is lost. Rethrowing with a bare throw after the 401 branch keeps the original exception and stack trace. I also update the comment to say so.

The Questor fallback to QuestorPostgreeConnector is triggered on the "Error writing data to the connection" message. It makes a single GetLedgerFromCompany call with no CostCenterId, CodeCompany or CodeSubsidiary. The normal path asks once per cost center when UseCostCenter is set. So vendor 1 on a PostgreSQL server loses the per-center split, and it also ignores an explicit company code. I could factor the primary loop into a shared helper. The lighter option is to make the fallback do the same thing the primary path does. It takes the center list from connector.GetCostCenters when UseCostCenter == true, which is a nullable check, so null counts as off. Otherwise it uses a one-element list holding null, which gives exactly one unfiltered call. The results are added into a fresh List<LedgerDto>, and CodeCompany and CodeSubsidiary are passed through. The Questor tests for cost centers and code company should become theories over vendors "4" and "1", because vendor 1 on QuestorPostgres takes the fallback.

The storage-location request reads an AjaxResponse<string> but never checks Success. On failure the upload goes on with whatever Result holds, probably null, and fails in a confusing place. I throw right after the call, with a message that names the company's CNPJ and Name and appends azureResponse.Error.Message. One edge still needs a look: if the server reports failure with no Error object, building that message will itself throw.

At the end, the method returns 0 unconditionally. A notify response that reports Success but whose Result is not true still looks like a clean run to whoever calls the agent. I return resultStatus ? 0 : 1. I still need to check where resultStatus is set inside the lambda, so that every path that reaches the end leaves it meaningful. I also rewrite the closing comment to describe the new exit-code meaning.

Tests should pin four things. First, a run where notify answers Success without a true Result exits non-zero. Second, vendor 1 with --usar-centro-de-custo against the PostgreSQL sample yields entries for centers 10 and 20 with their own values and exits 0. Third, --code-company 2 on vendor 1 picks the coded company's account description. Fourth, ideally, a non-401 failure from the company list surfaces as that failure and not as a later, unrelated error.